The Animal script is hard to read in its effect and sound code. Spawned sound objects are called "kk". In the explosion method, a local variable named "Boom" hides the Boom component type, so the component lookup needs an awkward global-namespace qualifier. Positions are copied into a throwaway "temV" just to be passed once. I want these spots given clear names and simplified so the script is easier to maintain. Gameplay must not change: the same prefabs spawn at the same positions, the same sounds play, and everything is destroyed after the same delays.

Right now three places load an ice sound prefab from Resources, instantiate it into a variable called kk, and destroy it after 0.5 seconds. ShowXG and the explosion method both copy gameObject.transform.position into a local temV and pass it straight to Instantiate. In the explosion method the loaded prefab is stored in a local named Boom. That name collides with the Boom component type, so the later call has to be written GetComponent<global::Boom>() to reach the type instead of the variable. None of this is wrong at runtime, but it makes the code harder to read.

I'll rename kk to sound and the prefab local to boomPrefab, and pass transform.position directly to Instantiate. Once nothing local is called Boom, GetComponent<Boom>() resolves to the type without the qualifier. I still need to check that no other Boom type is visible in a namespace that would now win over the global one. The qualifier pointed at the global namespace, so the plain name has to resolve to that same class. The three identical sound-spawning blocks suggest pulling out a small helper. I'm leaving them inline for now because I want this change to be renames only and obviously safe to review.

Inlining the position changes nothing. Vector3 is a struct, and the value is read at the same moment it was before, right before Instantiate. To check behaviour, a test or play-through should confirm the following:
- Ice cubes still spawn IceSound1 and IceSound2 and clean them up after 0.5 seconds.
- XG still appears at the animal's position and is destroyed after 1 second.
- Non-ice animals still get Boom.init called with their id as a string and 7.
- Everything still compiles with the unqualified type name.